The Sorter pages, PackingPage among them, are still written against Xamarin.Forms. The app is moving to .NET MAUI, so these pages must compile and behave the same under MAUI. The Xamarin-only namespaces, attributes and colour APIs should no longer be needed.

PackingPage builds its packed-order DataTemplate in code. It pulls in Xamarin.Forms, Xamarin.Forms.Xaml, several ZenvoNo service, helper and model namespaces, and the custom Controls namespace. It is marked with XamlCompilation, and it sets the remove button's BackgroundColor to Color.Transparent. Under MAUI the static colour members live on Colors, not Color. The per-file Xamarin usings go away, because the MAUI namespaces probably come in as global usings. The file-level XamlCompilation attribute is probably unneeded because MAUI compiles XAML by default, though that should be checked. I drop the ZenvoNo usings here as well, on the assumption that they are now global usings. I still need to confirm that, or the build will tell me.

I keep Xamarin.Forms.Bootstrap.Icons for IconSource for now, and I check whether it works under MAUI. The other Sorter pages need the same treatment: Color to Colors, Xamarin.Essentials MainThread, and the iOSSpecific platform configuration namespace. A build plus a quick check that the remove button renders transparent is the main test.